The rank tracker engines no longer build against the current AutoMapper release, because the static Mapper API they call to copy RankInfo results into RankData has been dropped. Rank data mapping needs to work again with the newer AutoMapper without changing the results engines produce.

Right now UpdateRankData in WorkEngineImpl calls the static Mapper.CreateMap for RankInfo to RankData on every call, then uses the static Mapper.Map to turn the enumerable into a RankData array. After that it stamps EngineId onto each item. Newer AutoMapper removed that static configure-and-map path, so this method is where the build breaks. The fix is to build a MapperConfiguration holding the same single RankInfo-to-RankData map, create a mapper instance from it, and call Map on that instance. The result stays an array, so the Array.ForEach post-processing does not need to change.

I could cache the mapper in a static field, but rebuilding it per call matches today's behaviour, where CreateMap also ran on every call. I'm also marking the class partial so its pieces can live in another file. Other engines probably use static Mapper the same way and need checking. A test should map a few RankInfo items, including an empty input, and confirm that the fields match and that EngineId is set.